In the XmlLog constructor, the variable that holds the "BIA" folder beside the ANT server data directory is named `ant`. That name suggests the ANT data directory itself, which makes the log-folder setup confusing to read and maintain. The variable should be named after the folder it really holds, with no change in behaviour.

The constructor takes the parent of `ANTServerDataDirectory`, appends "\BIA", and stores the result in a DirectoryInfo called `ant`. It then builds `logs` as "\Logs" under that folder and creates `ant` if it does not exist. Right after it checks whether `logs` exists. The name `ant` is misleading. The object never points at the ANT data directory, only at the sibling BIA folder. Someone reading `ant.Create()` could easily think the server data directory is being created.

I'm doing a pure rename to `biaFolder` and updating all three places that use it: building the logs path, the existence check, and the Create call. The paths and the order of folder creation stay exactly as they are. The variable is local to the constructor, so nothing outside it should be affected, though a quick search is still worth doing. Since behaviour does not change, any existing test that checks the BIA and Logs folders are created under the parent directory should keep passing without edits.